The code that creates the two "Resident" objects under the UI and top cameras sets their layers with the bare numbers 8 and 18. Those numbers hide which camera layer each one belongs to, and they can drift from the project's layer definitions. Each layer should be tied to the named layer its camera renders.

Right now the first Resident goes to layer 8 and the second to layer 18, through GameObjectHelper.ChangeLayer, before each is parented to uiCamera or topCamera. The comment says each Resident root has to match the layer its camera renders. Nothing in the code itself holds that link, though. If the layer setup ever moves, these literals silently stop matching and the UI under that Resident stops being drawn.

The project already has a LayerDef.Layer enum, so I'll pass (int)LayerDef.Layer.NGUI for the main Resident and (int)LayerDef.Layer.NGUITOP for the top one. I'll reuse that enum rather than add local constants here, so there is one source of truth. Before switching, I need to confirm that NGUI is 8 and NGUITOP is 18, so behaviour doesn't change. A test, or a quick check in play mode, should assert that each Resident's layer equals the culling layer of its parent camera. Parenting and the transform resets stay as they are.